HmiParameterControl doesn't build against the current ArgumentType enum. The names it checks when mapping an argument's type to a ParameterType (String, Number, ComboList, Combo) no longer match the enum members, so the WPF controls project fails to compile. Callers also have to pass a change notifier, or a value, display value and unit, every time, even when they have none to give. Fix the build and make these arguments optional.

IArgumetTypeToHmiArgumentType compares the incoming ArgumentType against String, Number, ComboList and Combo and returns Textbox, Numeric, Listbox and Combobox. The enum members are probably now named Textbox, Numeric, Listbox and Combobox, the same as ParameterType. I should confirm that in the enum declaration before relying on it. I'll compare against those names and keep the pairings as they are: text to Textbox, number to Numeric, the list kind to Listbox, the combo kind to Combobox. The Separator branch needs no change. Renaming in the other direction, back to the old enum names, would break other code that uses the enum, so fixing this consumer is the smaller change. The using HMI.Core.Helpers directive also looks unused, so I'll drop it and then check that nothing in the file still needs it.

For the constructors, I'll give paramChangedNotifier in the IArgument overload a default of null, and give value, dispValue and unit in the label overload defaults of null. Before that, I need to check that the body already handles a null notifier and null strings, by checking for null before subscribing or formatting. I also need to confirm that the new optional parameters don't make any existing call ambiguous with the parameterless constructor. A test should feed each ArgumentType value through the IArgument constructor and assert the resulting ParameterType. It should also construct the control with only a label and with no notifier, and check that neither throws.